If a device address is mistyped in the device list, for example with a space where the port separator belongs, pressing Connect in the login dialog crashes the Trend Viewer instead of reporting a failed connection. Separately, loading an ordinary logfile while no device path applies can make the viewer treat that file as coming from the device, so the Connect option may become enabled when it should not. A bad address should give the usual "cannot connect" message and leave the viewer running. A plain local logfile should never count as a device file.

ValidateFTPConnection builds its FtpWebRequest from "ftp://" plus the session's DeviceAddress and the test directory, then sets the method, credentials, a one-second timeout and KeepAlive false. Only GetResponse and what follows it sit inside the try. An address like "127.0.0.1 21740" does not form a valid URI, so the exception probably comes from FtpWebRequest.Create itself. That is before the try, so nothing in that method catches it and the viewer goes down. The fix is to move the request construction inside the existing try. That way a malformed address takes the same failure path as an unreachable or refusing server. I would rather do that than add a separate address check in the device dialog. The connection probe is already where "can I reach this" gets decided, and a second validator would drift from what the URI parser accepts.

The second problem is in the logfile loading path. The constructor sets currentUserSession.LocalDevicePath to "". The load code then decides whether a file comes from the device with FilePath.Contains(LocalDevicePath). Because Contains("") is true, an empty path marks every file as a device file. I will stop initialising it to "" so that it stays null until a device is chosen. I will also make the check treat null as "no path matches", so ShowDevice goes false. I still need to look at whether disconnecting resets LocalDevicePath to null or leaves an old value behind. That decides what the "load after disconnect" case actually exercises.

In the tests, the password-typing lambdas are duplicated. I'll lift them into a Device.Login helper that fills in FTPConnectionDialogTextFieldPassword and clicks FTPConnectionDialogButtonConnect. When it is given a cancel flag, it also sets DialogResult to Cancel. When the device can't be reached, the dialog stays open, so without that cancel the modal never returns. I put the cancel in a finally so the dialog is dismissed even if the click throws. That turns a test failure into an assertion rather than a hung run.

The new test adds a device with the mistyped address and opens Choose Device. It picks that device and connects, logs in with the right password and cancels, then closes the message box with OK. It should pin down three things. The only message shown is exactly "Cannot connect to the device. Check the address, the user name and the password.", the form is still visible afterward, and OptionConnectToolStripMenuItem stays disabled.

In the existing connect/disconnect test, after Connect is disabled, I'll export the trend to a fresh folder and load it through OptionLoadLogfileToolStripMenuItem. Then I'll check that the title becomes "Trend Viewer - after.csv" and that Connect is still disabled. This guards the Contains("") trap. Any regression that lets an unrelated path match the device path would re-enable Connect.